The monitor test pins an Echo saved as a plain direct connection reloading as Modbus. It should instead check that an Echo saved through the link its connection list starts on reloads unchanged, as Modbus, so the saved value round-trips.

Right now the test sets the monitor to Ethernet, then builds a saved monitor with Model 1 and ConnectionType.Directly. After LoadMonitorInfo it expects monitor.Connect to be Modbus. That pins a translation from Directly to Modbus rather than the round trip a user depends on: what the view offers for an Echo should be what gets saved, and what gets saved should be what comes back.

I'll first set monitor.Series to MonitorType.Echo so that Connect probably falls to the first item of the Echo list. I'll save that value into mon.Communication.ConnectionType and then load it. The test should pin two things. The reloaded Connect equals the saved ConnectionType, which is the round trip. It also still equals Modbus, which keeps the expected starting item explicit. If selecting Echo does not put Connect on Modbus, the second assertion should catch it. Only this test needs changing.